In the Active_Heli script, the private method that awards mission-completion stars is spelled "Asign_star", which is a typo. It should be spelled correctly so the code reads cleanly and is easy to search for. Star-awarding behaviour must stay exactly as it is.

Active_Heli has a private method, Asign_star, that checks time_count. Under 90 it calls Mission_Complete_stars(2) on the Canvas_handler component of canvas_handler. From 90 to 119 it is meant to award one star, and the doc comment says 120 or more gives none. It is called once in the mission-pass path, after Mission_Pass is set to true and Mission_Ui is activated. The only problem is the misspelled name. Because the method is private, renaming it means changing just the declaration and that one call site in this class.

I'm keeping this to a plain rename. The thresholds, the comment and the order of calls stay the same. I'll still search the project for the string "Asign_star" in case something refers to it by name, such as SendMessage, Invoke or an animation event, since that would break silently at runtime. There's nothing new to test. A quick check that completing the mission still shows the same star count is enough.